Today a multi-line textbox must be given a fixed row count. There should be a way to add one with an optional minimum number of rows that fills the available height when no count is given. It should also optionally use a monospaced font and cap the text length. This lets dialogs lay out editors that grow with the window.

The existing extensions on IGroup build multi-line textboxes from a fixed row count. The overload next to the new spot takes numberOfRows plus isReadOnly. None of them lets a caller say "at least this many rows, otherwise stretch to fill," or ask for a monospaced font or a length cap in the same call. I add another AddMultilineTextBox overload that takes minLines as a nullable int, monospaced, and a nullable maxLength. It validates the name with Validate.StringArgument like its siblings and hands a MultilineTextBoxSpec to grp.AddSpec. It still returns TextBoxSpec, so chaining stays the same.

I need to check the MultilineTextBoxSpec constructor order: name, minLines, maxLength, monospaced, then a trailing true. Its meaning there needs a look, probably editable or multiline. Overload resolution is the main risk. A call with just a name, or a name and an int, may now be ambiguous with existing overloads that have optional parameters. Tests should cover that the null minLines case fills the available height and that maxLength and the monospaced font are applied.